The WelreVex launcher never tells the core whether it is a snapshot (test) build, so CoreValue.Instance.IsSnapshot is always left unset here. It should follow the same rule mizroom's startup uses, where a product name containing "SNAPSHOT" marks a test build, so both front ends behave consistently.

Today this startup path stores the service port, starts the parent-guard timer and sets the HTTP/gRPC transporter manager, then calls Core.Init with the ZalneRel config provider and GameServiceLoader. It never sets IsSnapshot on CoreValue.Instance, so anything that branches on that flag probably treats this app as a release build even when it is a test build. mizroom's InitCore already derives the flag from the product name. I mirror that rule: I read AssemblyProductAttribute from the executing assembly and check for "SNAPSHOT". I set it before Core.Init so whatever runs during initialisation sees the right value. This needs System.Reflection.

The lookup is case-sensitive, and it assumes the attribute is present. If the product attribute is missing, GetCustomAttribute returns null and startup throws, so I should check that the build always stamps it. I am also correcting mizroom's comment so that it credits Core.Start, not Core.Init, with loading services. A test should check that a product name containing SNAPSHOT gives true and any other name gives false.